Several assertions in the play and menu tests check for multi-line captured output, such as an ad being shown followed by a scene loading. Each of these call sites has to strip carriage returns by hand so the check passes on Windows line endings. That is repetitive and easy to forget in a new test. Captured output should compare the same way on every platform, so tests can match "\n"-separated expectations directly without per-assertion cleanup.

Right now the base test class exposes `Printed`, which returns `output.ToString()` unchanged. On a platform where the writer emits "\r\n", a multi-line expectation like "ad shown GameLoopEnd\nscene 4 loaded" would not match the raw text. So `PlayTests` and `MenuTests` call `Printed.Replace("\r", "")` inline whenever an expectation spans lines. Single-line checks such as "Knife: play Chop" skip the replace because they never cross a line break. The logic is correct, but it is spread over each call site, and a new multi-line assertion that forgets the replace probably works on one OS and fails on another.

I'll move the normalization into the `Printed` getter, so it returns the text with every "\r" removed, and then drop the inline replaces in the play and menu tests. The other option is a helper assertion that normalizes. Doing it in the getter is simpler, and it also covers `Count`, which probably reads `Printed` too; I still need to check that. Removing every "\r" is fine here because the logged messages are plain identifiers and never carry a meaningful carriage return. After this, a test that asserts consecutive log lines should pass against raw "\n" expectations. Single-line and count-based checks need to keep behaving as before.